Model objects with list properties such as VCenterIds break the Equals/GetHashCode contract. Two instances that Equals calls equal usually get different hash codes because each list hashes by reference. Equal models should hash alike, so dictionaries, hash sets and de-duplication behave correctly.

Right now GetHashCode adds this.VCenterIds.GetHashCode() when the list is non-null. That is the list's reference hash. The existing comment admits that separately built lists with equal contents hash differently, even though Equals treats them as equal. Instead of using the list object, I will fold each element into the running hash with the same multiply-by-59 step. That matches element-wise equality and keeps the existing arithmetic. It depends on order, which should match an ordered element comparison in Equals, so I still need to confirm how Equals compares the list. Null and empty lists both leave the hash unchanged, which does not break the contract.

The same reference-hash pattern appears in many other models, so each gets the same loop. In all of them I guard null elements with a 0. Here I call item.GetHashCode() with no guard, so I must confirm VCenterIds' element type can't hold null. If it can, it needs the same guard. AdditionalProperties still hashes by reference and needs a separate look. A test should build two instances with distinct but equal VCenterIds lists and assert that their hash codes match and that a HashSet holds only one of them.